The Item component, which handles moving a machine around the farm grid, keeps its list of grid cells in a field called `go`. That name says nothing about what the field holds, and it reads like a keyword or a verb wherever it appears in the edit, confirm and cancel code. Anyone maintaining placement logic has to trace back to the lookup to learn that it is the set of objects tagged "MachineGrid". Please give it a descriptive name so the placement flow reads clearly. Nothing else should change: grids still show while editing and hide on Yes or No.

Right now Item fills a GameObject array `go` in its setup method from GameObject.FindGameObjectsWithTag("MachineGrid"). When editing starts, the camera moves toward the GridVeiw object and zooms. If `go` is still null, the array is looked up again. Every entry then has its MeshRenderer turned on and `editing` becomes true. on_Yes turns the renderers off, sets `editing` to false, and walks the same array to find the LandItem whose id matches myOldLandId. on_No turns the renderers off, sets `editing` to false, and gives control back to TouchCamera. The field is private and exists only to cache the grid cells, so renaming it is a purely local change.

I'm naming it `grids`. That matches the tag it comes from and the `grid` field already in the class, which holds the single GridVeiw object, so a plural array name sits naturally beside it. I also thought about renaming the `g` loop variable in on_Yes. Inside a foreach over `grids` it already reads fine, so I'll leave it to keep the edit small. The same readability pass is happening in other scripts: for example, `pf` and `chlidCount` in Fruits.check_watering become `progress` and `threshold`, and `num` in FarmOrders becomes `unlocked`, `count` or `delay`. I'm keeping this one consistent with that style.

Behaviour must not change. The null check must still call the tag lookup again, and every loop must walk the same array. The field is private, so nothing outside the class can refer to it. It also isn't serialized, so no scene or prefab data depends on the old name, though a quick project-wide search for `go` on Item is still worth doing. There is no automated test for this path. Checking it in the editor means entering edit mode and confirming the grid renderers appear, then confirming that both Yes and No hide them and that Yes still finds the old land by id.